The MCCP view groups multichannel cycle plan product rows per target, but it keys them on the wrong field. The target set and the per-target, per-channel, per-product, per-detail-group lookups use target__v. Rows therefore bucket under a different identity than the cycle plan target they belong to, and the grid can show rows under the wrong target or miss them. Rows within each cell should also be ordered by the plain product name rather than the formatted one. Plan data should appear under the correct cycle plan target in a stable, readable order.

Right now the view model builds targetIds from target__v on each MMCCyclePlanProduct. It then loops over those ids and filters mmccyclePlanProducts by the same field, together with channel_object__v, product__v and detail_group__v. When isDetail is set it also matches detail_priority__v and adds a ThenBy on it. Both branches sort by formatted_product_name__v. The grouping identity should be the cycle plan target, cycle_plan_target__v, not the account-level target. Keying on target__v is probably why rows from separate cycle plan targets collapse into one row, or fail to line up with the target records the rest of the view expects.

My fix is to switch the key to cycle_plan_target__v everywhere it appears, both where targetIds is built and in both filter branches. If the set and the filters used different fields, every lookup would come back empty and fall through to the placeholder empty MMCCyclePlanProduct. I'm also changing the sort key to product_name__v in both branches, and I keep the ThenBy on detail_priority__v in the detail branch. Whatever consumes targetIds afterwards, such as target name lookups or row headers, probably expects cycle plan target ids now, and I still need to check that. I also need to confirm that the query populating MMCCyclePlanProduct selects cycle_plan_target__v and product_name__v. Otherwise they arrive null, every row groups under a single null key, and the sort becomes meaningless.

A test should feed two cycle plan targets that share one target__v and check that they produce separate rows. It should also check ordering by product_name__v, and that the detail path still narrows by priority.